The track builders give the moving walls three numbers named as speeds: a forward speed, a horizontal speed and a speed multiplier. Those names probably do not match what the thrust action does with them. The first two look like distances, from the player and from the target, and only the third is a speed. The loop over the fading walls also calls each wall a "successful" wall, which means nothing here. Anyone tuning a level is misled about what they are changing. The names and comments should say what each value means, and every track should play exactly as it does now.

Right now the generation routine in TrackBuilder4x2 declares three floats: forwardSpeed at 12, horizontalSpeed at 4 and speedMult at 0.03. When this.difficulty is above zero it multiplies each by 1.5, giving 18, 6 and 0.045. It passes the three, in that order, to ThrustAgainstPlayerAction.SetProperties on every wall that is meant to lunge at the player. At the end, for the harder variant only, it walks fadeOutList with a loop variable called successfulWall and adds a FadeOutAction using LevelProperties.fadeOutDistance and LevelProperties.transparencySpeed.

The problem is the vocabulary, not the behaviour. The thrust action probably reads its first two arguments as a trigger distance from the player and an offset from the target, and its third as the thrust speed. I still need to check the parameter names in SetProperties to be sure. If they hold, then someone who sees "horizontalSpeed" and raises it to speed walls up is really moving where they stop, and that is hard to spot in play. "successfulWall" says nothing about the walls in the list. They are just walls picked to fade.

I am renaming the locals to distanceFromPlayer, distanceFromTarget and thrustSpeed, the loop variable to wall, and rewording the comment so it speaks of thrust settings rather than speeds. One option is to change the SetProperties signature or bundle the three into a small settings object shared across builders. That would touch the action and every caller for a naming fix, and it could shift serialized fields. Another option is to hoist the base values into shared constants, but the builders tune them differently. TrackBuilder4x3 starts at 11, the 3x3 and 3x4 builders start at 10, 3 and 0.05, and 3x4 scales the first value by 1.8 instead of 1.5. Local renames keep those per-track choices visible where they are set.

The edge cases are about not disturbing anything. The argument order has to stay the same at every call site, because a swapped pair would compile and quietly change gameplay. The difficulty check and the 1.5 factors stay as they are. The lateral-teleport toggles on LevelProperties.difficultyIncludeLateralTeleport are untouched, and so is the comment on them. The fade loop still runs only when difficulty is above zero. No wall here gets a thrust action and also goes into fadeOutList, and that is unchanged.

The same names are in the other builders, so they change together. TrackBuilder4x3 passes them to SetProperties. TrackBuilder3x3 and TrackBuilder3x4 pass them through WallSimple.patternThrust, patternThrustThenOneStill and Slash.patternThrust, so their comments get the new wording too, including the 1.8 note in 3x4. In 4x3, one comment points to a specific line number for where the flag stays false. That pointer is fragile and unclear, so I am rewording it to say only that the flag is left false. I also want to look at the parameter names inside patternThrust and its overloads so they use the same vocabulary. Further builders probably repeat the pattern and need the same sweep.

A test should pin the values, not the names. For this builder, the thrust walls should get 12, 4 and 0.03 at the base difficulty and 18, 6 and 0.045 when difficulty is above zero, in that order. Walls in fadeOutList should get a FadeOutAction only in the harder variant. A similar check on 3x4 should confirm that 18, 4.5 and 0.075 still arrive there.